The letter-tile game test currently forces its submit by calling the button's click delegates directly. It never waits for the stage's intro to open the input. Because of that, it can pass even when a real player could not submit yet, or when the game throws along the way. The test should play the way a player does: wait until submit becomes usable, tap it, and fail if anything throws during the run.

Today Arrange goes straight to the grid, drags the dealt tiles into the answer's order, and then runs EventDelegate.Execute on the submit button's onClick. That skips the gating the real flow relies on. The intro animation is what enables the input, and a direct delegate call ignores whether the button is enabled at all. So the test does not check that the intro actually hands control to the player. Other tests in the project are moving the same way: they wait on the real state that animation events produce instead of sending the event names by hand. I want this one to match.

So Arrange first looks up submitButton and waits with EngineLoop.RunUntil, up to 10 seconds, for submit.isEnabled, asserting that the wait succeeds. Then it drags the tiles as before. It presses submit with SendMessage("OnClick") instead of executing the delegate list. Going through OnClick should let the button's own enabled handling apply, much as a tap does, though I should confirm UIButton's OnClick really checks isEnabled. Arrange runs again for each question inside RunToEnd, so the wait has to hold each time submit gets re-enabled between rounds, not just after the first intro. Finally, the test asserts that EngineLoop.ExceptionCount is 0 after game over. That way a swallowed error in the animation-driven flow makes the test fail instead of slipping past a correct-looking end screen.